A conversion that stops at the catalogue check exits with 255 and still writes an output file. The converter deletes the copy's Table_CatalogCollections before that check, and a failed run must not commit that deletion. The catalogue tests never check that the table survives, so a regression could silently strip the collections from a user's file. We want a test that guards against this.

The existing catalogue test runs the converter and asserts that the output contains ERROR_CATALOG_NOTCONNECTED and that the output file exists. It says nothing about what the output holds. In the conversion, the catalogue collections table is dropped before the catalogue connection is checked. So if the work on the copy is not rolled back, or not discarded, when the check fails, the user is left with a file missing its collections. I believe the current flow already leaves that table in place, probably by undoing the uncommitted work, but I still need to confirm that in the converter. I want a test rather than a code change so this stays true.

The test builds a real SQLite file at input using PersistenceService. It saves a Table_CatalogCollections with a fixed Guid, a Name column holding one row ("Sections"), and an empty Guid column, then closes the database cleanly. It runs with -F and -O, expects exit code 255, then reopens the output and asserts that Exist finds the table under that same Guid. Using a fixed Guid and its own temp folder keeps the test isolated and deterministic. Reopening the file after the run checks what was actually persisted, not anything held in memory.